The reference-counting helpers in Module1 have opaque names such as efq and eeg. That makes every property setter and disposal path hard to read and review. The calls should read as what they do, acquiring and releasing a shared reference, throughout the wrappers.

This file's property holder releases the held pointer at offset 4, where the shared count lives, and passes 0 for an empty slot. It does this on disposal and again when a new property is assigned. The setter takes the new reference with eeg before releasing the old one with efq, so re-assigning the same property never drops the count to zero. The names hide that ordering. A reader has to take the comments on trust.

I'm renaming the calls to acquireReference and releaseRef in place and keeping the arguments, the null-to-zero handling and the order exactly as they are. A thin wrapper in each class would add indirection and leave the cryptic names in Module1. The other wrappers for surface, style, subject and uncertainty style need the same rename, plus related ones like ejs to getTypeName, so that every caller compiles against the renamed Module1. This is a pure rename. A test should pin down that setting a property to itself keeps it alive and that disposing an empty holder still works.